In the C++ output for targets like Linux LLVM, globals such as `global.level` are handled wrongly. The code records a `self_` instance variable for them and never records them as globals. Generated code should read and write globals through the global instance, and each id in gmlids.h should be distinct. Today's output is wrong.

In the -5 (global) case, the code first builds `self_{name}`, adds it to InstanceVariables, and only then overwrites str with `global_{name}` and returns that. The result is that a global such as `level` shows up as an instance variable and never reaches GlobalVariables. Later output depends on GlobalVariables to emit the `GetYYVarRef(kVARID_global_...)` copy-in and write-back and the id defines. So the globals go missing from there and show up as stray instance slots instead. I will drop the `self_` recording entirely. I will add the `global_` key to GlobalVariables, with the plain name as the value, guarded by ContainsKey.

This changes the key format, so the instance-variable listing that skips globals has to check ContainsValue rather than ContainsKey, since GlobalVariables is now keyed by `global_` names. The test should check several things. A room creation code line `global.level = 12;` should produce `GetYYVarRef(kVARID_global_level) = global_level;`. gmlids.h should contain both `global_level` and `self_stock`. Every kVARID number should be unique. Every use of a `global_` name in a file should be bound in that same file.